The Antigravity native agent's capability declaration no longer fits the reworked LLM capability model that the rest of the provider layer is moving to. It should declare itself in the new shape: the host controls the runtime policy, and rich content is treated as text only. Then host tools and capability queries behave consistently.

Today `Capabilities` is built through `ReliabilityCapabilities.Conformant`, with backend-system-prompt instructions and a per-connection rich-content decision. The surrounding abstractions are being reshaped. Transport values, reasoning level names, the override lookup arguments and the `McpToolBridge` parameters all change in other parts of the Antigravity provider. So this declaration has to speak the same vocabulary. I'm replacing the helper call with a plain `LlmAgentCapabilities` initializer. It sets `SupportedRuntimePolicies` to a single `HostControlled` entry and points `RichContentSupported` at the internal text-only route. I'm not trying to keep the per-connection helper, because the agent should not advertise rich content per connection any more.

The host-tools wiring still calls `RichContentSupported.For(connection, null)` and `For(connection, modelId)`. The text-only route must therefore answer both the connection-only and the model-specific query, and probably report no rich content in either case. The summary comment above the property still talks about a backend system prompt and per-connection, per-model decisions, so it needs a look. A test should pin down that the runtime policy set is exactly host-controlled. It should also check that both `For` calls report text only for any connection and model.